The cloud settings should be read from config/CloudSubscribeConfig.xml in the working directory: the request timeout, the service URL and the per-product values such as ProductId. A RequestTimeOut value that is not a number, such as "ten seconds", should not break loading. The timeout should fall back to 10000 and the other settings should still load. The local no-cloud job list also needs a check for this (J39).

I need a J39 test among the local jobs that needs no cloud. It copies the shipped config/CloudSubscribeConfig.xml into a fresh folder and corrupts only the timeout, turning "<RequestTimeOut>10000<" into "<RequestTimeOut>ten seconds<". It then points Environment.CurrentDirectory at that folder and calls CSPConstant.LoadConfig. The test pins down three things. CSPTimeOut comes back as 10000 rather than throwing or becoming zero. CSPConstant.CSPUrl is "http://127.0.0.1:18711". CSPConfig.GetConfigValue(4, "ProductId") returns "3001". Because the timeout is the only field broken, this proves a single bad number does not stop the rest of the file from loading. It also shows the paths resolve against the current directory. LoadConfig probably parses RequestTimeOut directly today, so a malformed value either throws or leaves a wrong value. Whether it does still needs a look.

LoadConfig fills static state, so the test must put the working directory back and call LoadConfig again in a finally block. Otherwise later tests would run against the temporary folder or the corrupted timeout. I chose to corrupt a copy of the shipped file rather than write a small XML by hand. That keeps every other key real, so the assertions track the shipped values. I also add J39 to the class summary listing the local jobs.